When a cashier opens the payment window and then cancels, the bill does not go back to what it was before promotions were applied. Lines, quantities and prices can stay altered, and opening payment a second time gives a different amount due. Cancelling should leave the bill exactly as it was, so it can be retried or edited.

Before opening the payment form, the code takes the detail table from binDetail.DataSource and has SysLargessMade add gift rows and promotion prices to that same table. On cancel it relies only on slm.SetLargessSomeUn(dtData) to take them back out. That undo probably misses part of what the promotion pass changes. With the member-dependent gift-type setting turned on, a VIP card entered, and a set-style promotion whose gift line has a discount price, some rows can be left with the wrong price or type. That would make the second Enter show a different amount.

Rather than make the undo routine perfect for every promotion kind, I take a copy of dtData before any promotion logic runs. After SetLargessSomeUn on cancel, I clear the table and merge the copy back. I keep the same table instance so the binding stays attached. A test should cancel payment twice and check three things each time: the rows are identical, the main money label stays the same, and the amount due shows the same value both times.